The test helper that fills in a form by field name still carries a check-box case and says it handles check boxes. The test fixtures should only cover the control kinds the tests actually drive: text boxes, combo boxes, numbers and radio buttons. The helper and its summary should say exactly that.

Fill walks name/value pairs, looks each control up with Field<object>, and sets it by type. A NumericUpDown gets a decimal Value. A CheckBox or RadioButton gets Checked from the boolean. Anything else gets Text from value.ToString(), and then the named button is clicked. I believe the check-box branch is dead: I expect no test passes a check-box field. Before dropping it I still need to search the test files to confirm that. The summary comment lists check boxes too, so it should name radio buttons instead, to match the branches that remain.

The case to watch is what happens if someone later passes a CheckBox after all. It would fall into the Text branch, and its caption would become "True" or "False" rather than its state changing, with no error raised. Because of that, I won't leave this as a quiet gap: if any test does drive a check box, the branch has to stay. The radio-button branch, which stays, is best pinned by an existing test that selects an option through Fill and asserts the form saw that choice.